The `mt09_eyes` script stores its movement vector in a private field called `velos`. The name is an unclear abbreviation, which makes the motion code harder to read. It should get a plain descriptive name. The eyes must move exactly as they do now.

In `mt09_eyes`, the private field `velos` starts as (5, 0, 0). `Start` replaces it with a random x between 3 and 5, a y of 0.5, and a z of `side*0.5`. While the eyes are active, the update moves the transform each frame by `velos * Time.deltaTime * 5f`. The field holds a velocity, so I am renaming it `velocity`. This is a rename only, because the motion itself is not wrong. The comment about the 15 to 25 units-per-second x speed still matches the math, so it can stay as it is.

The field is private, so references outside this class would not compile anyway. I still want to check that no serialized data or reflection depends on the old name. There are three uses to update: the declaration, the assignment in `Start`, and the position update. I considered also replacing the deprecated `gameObject.active` calls, but that is a separate change and I am leaving it out. To verify, I should confirm the project compiles and that the eyes still fly off with the same speed and direction.